Ports on a module or module channel cannot tell which side they are on or which block they belong to. Every port reports itself as an inner port, even the "Connector" pins listed as outer ports, and the port's parent and main block are never filled in. Code that walks from a port back to its channel or module, or that separates inner from outer ports, gets wrong answers. Each port should report its real side, know the channel or module that owns it, and name the owning module as its main block.

Right now ModulePortWrapper holds a BlockWrapper parent field that neither constructor ever sets, so it stays null. IsInnerPort returns true unconditionally, and the property that returns parent passes that null along. The wrappers are built in four places: the inner and outer port lists of ModuleChannelWrapper and of the module's BlockWrapper. All of them call the constructor with only the signal, so the wrapper never learns who owns it or which filter produced it. The owners do know both. The list built with CopyPinsExcludingTypes and "Connector" is the inner side. The one built with CopyPinsIncludingTypes is the outer side.

I'll have the owners pass that knowledge in. The parent field becomes an ISubBlock, because the owner can be either a channel or a module. The IModulePort constructor also takes an innerPort flag. The IConnectorPort constructor takes only a parent, since connector ports are always outer. Inferring the side inside the wrapper from the signal type would repeat the owners' filtering in a second place, so passing it in is better. For the main block I return parent.ParentBlock if it is set, and otherwise the parent itself, cast to IBlock. A channel then resolves to its module, and a module resolves to itself, assuming a module's ParentBlock is null. That assumption still needs a look. A null parent would now throw, so every caller has to supply one, including whoever builds connector-port wrappers.

The four call sites must pass `this` and the right flag. A test should build a board with one channel holding an analog signal and a connector pin. It should check that the inner port reports inner and the outer port does not, that the outer port's Parent is the channel, and that its MainBlock is the module's BlockWrapper. It should also confirm that a BasePort built from the outer port's Properties has no links.